The naming in the app's startup code is confusing. The event handlers for the tray popup menu, the tray icon mouse-down and the hourly update timer call the sender "e" and the event args "s", which is backwards from the usual convention. The module-loading code has a local written in PascalCase like a property. It also calls the raw bytes of an assembly file "Key", which suggests something it isn't. Anyone reading or extending this code gets misled. I want the names to say what the values are, with no change in behaviour.

Right now the handlers attached to popupMenu.Opening, trayIcon.MouseDown and checkUpdateTimer.Elapsed declare their parameters as (object e, XxxEventArgs s). None of the bodies read either parameter. The Opening handler only rewrites item texts from Tags.AppPopup, MouseDown shows the menu at Control.MousePosition, and Elapsed awaits Web.CheckUpdate. Renaming them to sender and e is purely cosmetic. It restores the convention every .NET reader expects, so the next person who needs e.Cancel or the mouse button won't grab the wrong one.

In the module scan, the result of Directory.EnumerateFiles is stored in a local named FileNames. I'll rename it to fileNames and update both foreach loops, the one that handles PlayerModule and the one that handles the rest. While I'm there, the chain does ToList().OrderByDescending(...).ToList(). The first ToList just materialises a list that OrderByDescending immediately re-enumerates. Dropping it gives the same ordered list, so the iteration order of the loops doesn't change.

The two loaders both read a file into a byte array called Key and pass it to Assembly.Load. That name implies a cryptographic key, which is wrong. The value is just the assembly image. I'll call it bytes in both places. The try/catch around Assembly.Load and the null check on fName stay as they are.

The same cleanup belongs in the text-values loader in the other file. There, the parse loops use val/t in one method and t/name in the other for the key and value halves of each "key=value" line, with t meaning opposite things in each. I'll standardise on key and text and drop a redundant "as string" cast. I'll also remove an unused List<string> in SaveToData. Nothing public changes, so no callers need updating. A test should confirm that modules still load in the same order with PlayerModule first. It should also check that a values file containing "#10#13" and numeric keys still round-trips into Values identically.